The data-access classes for security masters and similar tables still wrap and rethrow their exceptions through the old error helper, `VSTLError`. The shared error-handling routine is now exposed as `LANVOVEXError`, and every catch block needs to call it instead. Until each data class uses the current name consistently, these classes are out of step with the common module, and anything that relies on the shared routine's behaviour is applied unevenly. The wanted result is that every data class, this security master class included, reports its failures through `LANVOVEXError` with the same arguments it passes today.

Each method in dSecurityMaster is built the same way. It runs its query or update inside a Try, and in the Catch it throws whatever `VSTLError(ex, "<name>", gModuleName, True)` returns. The affected methods are GetRecord, InsertUpdateRecord, GetNextSecurityID, GetUnauthorisedRecord, GetRecordBySecurityId, UpdateSecurityDataForSecirityMaster, IsSecurityIdReferenceExists and CheckSecurityUsed. The helper receives the original exception, a procedure label, the module name and a True flag, and the method throws the exception it returns. Nothing in the data logic itself is wrong. The issue is only which helper the handlers call, because the shared error routine is meant to be reached as `LANVOVEXError`.

The same rename runs across the sibling data classes: dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers, dGeneralLedger, dParticularChangeLog and others. It makes sense to handle them together so no class is left calling the old name. Some call sites qualify the helper as `basGen.VSTLError`, and those should become `basGen.LANVOVEXError` so the module qualifier stays. I keep the argument list exactly as it is, including the True flag, the module name and the procedure labels. This keeps the behaviour identical and the change purely mechanical. Some labels are already odd. GetUnauthorisedRecord and GetRecordBySecurityId both pass "GetRecord", and "UpdateSecurityDataForSecirityMaster" carries its misspelling. I leave these untouched, because changing label text would alter logged output and mix a second concern into a rename. The Finally blocks, which clear rsTemp, oCount and sSQLSt, also stay as they are.

Before editing, I still need to confirm that `LANVOVEXError` exists in basGen with the same signature and the same return type (an exception the caller throws). If only the old name exists today, the shared module has to gain the new one as part of this work. I should also decide whether `VSTLError` stays as an alias or goes. If it goes, a project-wide search must turn up no remaining callers, or the build breaks in classes I haven't touched.

Compiling the solution is the main check, since a missed or misspelled call site fails at build time. Beyond that, a test should force a failure in one of these methods, for example a bad query passed to GetRecord, and confirm two things. First, the exception that comes out is the one `LANVOVEXError` produces. Second, it still carries the procedure label and gModuleName, so error reporting looks the same as it did before.